Copying a UAEnhancedSessionParameters object loses its two enhanced settings, ServerShutdownRetrialDelay and StatusSubscriptionSamplingInterval. Equals also ignores the inherited session settings, while GetHashCode includes them, so two "equal" objects can hash differently and break dictionaries and sets. A copy should keep every setting, and equality should cover inherited and enhanced settings in the same way the hash does.

The copy constructor casts its argument so the base-class constructor copies the inherited settings. Then it only checks the argument for null. ServerShutdownRetrialDelay and StatusSubscriptionSamplingInterval keep their defaults, so a "deep copy" quietly drops the enhanced values. Equals does the reverse. After the reference and exact-type checks it compares only the two enhanced properties through MembersEqual and never looks at the inherited ones. GetHashCode, however, starts from base.GetHashCode(). Objects that differ only in inherited settings count as equal but can hash differently, which breaks the Equals/GetHashCode contract.

The fix is to assign both enhanced properties from the source in the copy constructor, after the null check. Equals then becomes base.Equals(obj) && MembersEqual(...), so it covers the same fields the hash does. Adding inherited fields to MembersEqual would be the wrong direction; the base class already owns that comparison. The exact GetType check stays, so the base comparison only ever sees instances of the same type. I'll update the comments that describe the old behaviour. Tests should check that a copy carries both enhanced values, that objects differing only in an inherited setting are unequal, and that equal objects produce equal hashes.